The "Check for updates" and "Update" buttons can show a stale enabled state. They do not reliably grey out while a check is running, or light up once a new version is found. Each button should follow its condition as soon as it changes, so users neither start overlapping checks nor miss an available update.

Right now both commands are RelayCommands whose CanExecute predicates read CanCheckForUpdates and IsUpdateVisible. Nothing ties the command's CanExecuteChanged to those properties changing. It probably depends on a general requery, which may not happen when the value flips from a background check. The view model already raises PropertyChanged for these properties, so I want a command that listens to its owner and raises CanExecuteChanged only when the named property changes. I'll use AsyncDelegateCommand with nameof to keep the name correct. The wizard's Next and Back commands and the license download command get the same treatment.

There are some edge cases. CanExecute reads the property by reflection, so each property has to be a public bool on the owner. IsUpdateVisible is derived from NewVersion through the self-subscription, so I need to check that it raises its own notification. The check lambda becomes an async void action, which means exceptions from CheckForUpdatesAsync need a look. A test should raise each property change and assert that CanExecuteChanged fires and that CanExecute returns the new value. It should also assert that changes to other properties do not fire CanExecuteChanged.